The AvatarFreeFall demo does not build or run on non-Xbox platforms, such as Windows. It sets processor affinity on each extra physics thread, and that call exists only on Xbox. The demo should build and run everywhere, while still pinning threads to hardware threads on Xbox.

Right now the setup code adds three threads through Space.ThreadManager.AddThread. Each thread's initializer calls Thread.CurrentThread.SetProcessorAffinity with one hardware thread index: 1, 3 or 5. SetProcessorAffinity is an Xbox-only API, so on a Windows build this code fails to compile. I want the Xbox behaviour to stay exactly as it is and the other platforms to simply skip the pinning.

The least intrusive fix is to wrap each affinity call in #if XBOX while still creating all three threads. On PC the initializer lambdas become empty and the OS schedules the threads as it likes. I could drop the AddThread calls on PC or add threads based on the processor count, but that would change the threading setup beyond what's needed. Other demos probably make the same call and may need the same guard, so I'll check them. To test, the project should compile in both the Windows and Xbox configurations, and the demo should run with its three extra physics threads on each.